The string-argument serialization helpers work, but their local variables have names like `num`, `array`, `aOffset2` and `aNbBytes`. These names say nothing about what each value holds. Anyone reading `getSerializedLengthUTF8`, `serializeStringUTF16BE` or `loadStringUTF16` has to trace each value back to its source to learn that it is a serialized length, an encoded byte buffer, or a count read from the stream. The locals should carry names that describe their role, and the helpers must behave exactly as they do now. The wire format and the trace output must not change.

The helpers in this class do three jobs. They compute the serialized size of a string, write a string into a byte stream, and read one back. `getSerializedLengthUTF8` and `getSerializedLengthUTF16BE` encode the value, take the byte count and add the matching header length. If the encoding throws, they trace the exception, swap the value for the exception message and count its default-charset bytes instead. `serializeStringUTF8` writes a short holding the byte count plus 2, then a short holding the character count, then the bytes. `serializeStringUTF16BE` writes a single byte holding the character count, then the bytes, then a trailing zero short. `loadStringUTF16` reads an unsigned byte at the offset. If that byte is 0 it returns an empty string. Otherwise it decodes UTF-16BE starting one byte further on, for `aNbBytesOfArg - 2` bytes. The two-argument overload works out that byte budget as `(lengthByte + 1) * LEN_OF_CHAR_UTF16BE`.

None of that logic is wrong. The problem is only that the locals are anonymous, and the same generic name, `num`, means "serialized length" in one method and "count byte from the stream" in another. I want each name to say what the value is. That gives `serializedLength` for the running total in both length methods and `bytes` for the encoded buffer in both serialize methods. In `loadStringUTF16` it gives `lengthByte` for the value read at the offset, and `stringOffset` and `nbBytes` for the start and extent of the text. The same naming pass is going through other classes in this codebase, such as the pool thread-name builder and the definitions map, so the choices here should follow the style used there.

I am deliberately keeping this to renames. The UTF-8 and UTF-16 length methods are near-duplicates, and so are the two serialize methods, so folding each pair into one helper is tempting. That would change control flow and the order of the trace calls, and it would mix a behavioural review into what should be a pure readability change. The string passed as the trace key stays "wSerializedStringLength" even though the variable behind it becomes `serializedLength`, because trace consumers may depend on that text. The method attributes and the trace method names stay untouched as well.

The main risk with renaming is clashes with the parameters. `aOffset` and `aValue` are reassigned inside these methods, and the new locals must not shadow them or be confused with them. The name `stringOffset` is clearly distinct from `aOffset`. I also keep the exception-fallback paths intact. The length methods fall back to the exception message from `getMessage`, while the serialize methods use `CException.eMiniInString`. That asymmetry already exists, and this change leaves it alone. In the zero-byte branch of `loadStringUTF16`, the early return must still come before any offset arithmetic.

Nothing outside this class should need updating, because every renamed identifier is a method-local. Still, I will rebuild so the compiler confirms that no stale reference to an old name is left in any of the touched methods.

For tests, I want to pin down that behaviour is identical. Round-tripping a non-empty string through `serializeStringUTF16BE` and the two-argument `loadStringUTF16` should return the original text. A zero count byte should still yield an empty string. The bytes produced by `serializeStringUTF8` for a known value should keep the same two length shorts and the same payload. The two length methods should return the encoded byte count plus the header constant, and with tracing on they should still emit the same descriptor keys.